Refreshing a folder topic deletes every File Explorer subtopic that has no matching entry in the folder. That includes File Explorer topics the user placed under it on purpose, such as a WebDAV folder topic inserted under a local folder topic. Refresh should remove only stale topics that belong to that folder.

Today `RefreshSubTopics` gathers the topic's File Explorer subtopics into a dictionary keyed by link. It updates or adds one for each entry, then deletes whatever is left. It cannot tell a stale child of this folder from a File Explorer topic that points somewhere else. The user's deliberately inserted topics therefore vanish on refresh. I'd rather not add a marker for "user-inserted", since a topic's link already tells me where it belongs. So I'll pass the folder itself as `pFolder` and delete a leftover only when its link's parent equals that folder. To get the parent, I trim trailing '/' or '\\' from the link, cut at the last separator, and trim again.

Both callers have to pass the folder. The file system side uses `DirectoryInfo.FullName` and the WebDAV side uses `new Uri(pAddress).AbsoluteUri`, so the forms line up with the links. The comparison is an exact, case-sensitive string match. A link with no separator yields an empty parent and stays. The test puts a WebDAV topic under a local folder topic and runs `SelectFolder` on the WebDAV topic, answering Yes. It deletes `a.txt` in both folders and refreshes both topics. It then checks that the local topic keeps "sub" and the WebDAV topic, and that the WebDAV topic's children are "sub" plus one with its own text.